The WPF simulator app still compiles against the old conjoint contracts: `IConjointExerciseSimulationInfo` and the `BRASATEC.Data.Conjoint.Attributes.Abstractions` namespace. The analysis and data libraries now expose the exercise contract as `IConjointExerciseInfo`, with conjoint data types under `BRASATEC.Data.Conjoint`. The WTP settings screen and related view models need to build against those, with the screens behaving exactly as before.

`WtpSettingsViewModel` takes an `IConjointExerciseSimulationInfo` in its constructor and exposes it through the get-only `Exercise` property. It also imports `BRASATEC.Data.Conjoint.Attributes.Abstractions`. The shared libraries have moved the exercise contract to `IConjointExerciseInfo` and flattened the attribute types into `BRASATEC.Data.Conjoint`, so this file no longer builds. The fix is a straight rename of the parameter and property types. I also add usings for `BRASATEC.Analysis.Simulation.Conjoint`, `BRASATEC.Analysis.Simulation` and `BRASATEC.Data.Conjoint` so the existing unqualified names resolve. I could add an adapter or alias that keeps the old name alive. I avoid that because `IConjointExerciseInfo` is probably the new home of the same members, like `AttributeInfo`, that the view models already read. An alias would only hide the migration.

The constructor contract stays the same: Exercise is assigned before PriceAttributes and the reference level grid read its attribute table. The same rename has to land in `ConditionalPricingViewModel.Create`, `CustomInitialPopulationViewModel`, the `AttributeLevelCellAdornerBehavior` dependency property type, the scenario `CreateOptions`, and the private `ExerciseImpl` stub. The stub also moves from `IConjointUtilityRunManager` to `IUtilityRunManager`. `Attribute` aliases must point at `BRASATEC.Data.Conjoint.Attribute`. A test should check that a WTP view model built from an `IConjointExerciseInfo` still fills its price attributes and restores the saved selection.